Setting MemberModified_InIndependentFiles while a sequence is serializing, deserializing or being created, or while a detector's IDCPI work is running, updates the main modified flag instead of the independent-files one. The independent-files flag should change in those cases, and the main flag should stay untouched.

The setter mirrors MemberModified, but its early exits assign the main field memberModified. It sets that field to false and returns when the sequence's notUsingDeSerialization or notUsingSerialization handle is not signalled. It sets it to true and returns when notCreating is not signalled. It does the same when a DetectorData's notIDCPI handle is not signalled. So in those states the independent-files field never gets its value, and memberModified is overwritten as a side effect. This is probably a copy-paste slip from MemberModified. The doc comment even describes the behaviour as intended, and wrongly says there is no DetectorData branch.

The fix is for each early exit to assign memberModified_InIndependentFiles and keep the same true/false values and returns. I am not routing these exits through MemberModified, because that would keep the cross-writing. I also correct the comment. Tests should set the property while each of the three busy states holds and check two things: the independent-files flag takes the expected value, and memberModified keeps its prior value.